The report form's date-range accessors and its fetch method have misleading names. The getter for the range start is called "balance", the one for the end is "total", and the fetch passes values under those names. Readers are misled about what the values mean. The names should describe start and end dates, and the report query behaviour must stay exactly as it is.

Today, ReportForm stores rangeStart and rangeEnd through SetStartDate and SetEndDate. It reads them back through GetBalance and GetTotal. The doc comment on GetBalance even admits the name is wrong: it is just the fetch's first argument. FetchReport takes parameters named balance and total and forwards them to dataService.dgp. The caller in the load handler copies the values into locals named balance and total. That handler also uses the terse locals sre and ere for the parsed times. None of this is a behavioural bug, but the names contradict what the values are: OLE Automation dates built from a picker plus a time.

I'll rename the getters to GetStartDate and GetEndDate so they pair with the existing setters. I'll also rename FetchReport's parameters and the caller's locals. The comment caveat no longer applies, so it goes. The data service's dgp is renamed to GetReports in the same sweep, and I still need to check every caller of dgp, including ReportListForm, which gets similar accessor renames. I'll keep argument order and types unchanged so the query sees identical values. A test should pin down that FetchReport passes the start and end values unchanged, in that order, to the service.